The XML loaders open their file with an XmlReader and never close it. The file handle stays open until the garbage collector gets to the reader. Each loader should release its file as soon as it finishes reading, so the same file can be reopened or loaded again without leaking handles.

There are four LoadXML overloads. One takes an Airport, one an IController, one a GameInput, and one takes only a ContentManager. Each calls XmlReader.Create(filename), loops on reader.Read(), and returns without disposing the reader. A comment on the first overload already says the handle stays open until collection. Reloading a file, or writing to it while the game runs, can therefore hit a file still held open, and handles pile up with every load.

I'll make each reader a C# using declaration. Disposal then happens on every exit, including an early return or an exception thrown while a node is parsed. Calling Close explicitly at the end of each method would miss those paths. A using declaration does this with one line per method and no extra nesting of the read loop. It needs a compiler that supports using declarations, which I should confirm for the project. The stale comment goes away. A test should load the same XML file twice in a row, or open it for writing right after LoadXML returns, and that should succeed for each overload.